Callers of the excise data layer cannot get a fresh return object or a loaded payment allocation through it. They have to reach into the class factory themselves. Login history also cannot be recorded without passing a source string, even when the caller has none. The data layer should offer all three directly.

Today ExciseDataLayer holds a class factory, CF, but exposes no way to create a cReturn. It also gives no way to get a cPaymentAllocation already loaded for a given ID. So callers either go through CF or build and load the objects by hand. AddLoginHistoryEntry also requires psSource, which forces callers with no source to pass a dummy value.

I'll add NewcReturn, which just delegates to CF.NewcReturn. I'll add NewcPaymentAllocation(piPaymentAllocationID), which gets an allocation from CF.NewcPaymentallocation, calls Load with the ID and returns it. Wrapping the factory keeps callers off CF and keeps construction in one place.

I'll make psSource Optional with a default of Nothing. That keeps every existing call compiling, and the parameter order does not change. The body then has to cope with a Nothing source when it writes the history row; that needs a look.

I'm not sure what Load does with an ID that doesn't exist. Tests should pin down that an allocation comes back with its ID loaded, and that a login entry is written when no source is given.